The bingo test classes each carry their own copy of the same round plumbing. Every one defines a 1/30 frame time, builds a one-stage config with a card count, zero bet and empty jackpots, seeds the RNG, runs the start countdown until the round is in progress, and counts daubed cells. The copies have already begun to drift in naming and imports, and the next round-based test would add one more. I want BingoTests to rely on a single shared copy of this setup and stepping, so a change to how a round starts is made in one place, with no change in test behaviour.

BingoTests builds its round by hand today. It creates a BPGameLogicConfig for "stage1" with one card, a bet interval of 0, reward distribution set up and an empty jackpot list. It then sets `m_rngFeatureEnabled` from the "new_bingo_rng" feature, seeds `UnityEngine.Random` with 27, and constructs a GameController over a BPGameSummaryData. Finally it calls NewGame and StartGameCountdown and updates at a private 1/30 `FrameTime` for up to 300 frames while the state is Starting, asserting InProgress at the end. It also has a private DaubedCount helper. Inside the bingo test there is a nested row/column loop that daubs every called number through `OnCellTouched(column, row, 0)`. RoundTests holds near-identical Config, StartRound, DaubedCount and FrameTime members, and ProgressTests keeps its own FrameTime and a copy of the game start-up.

The cause is that no shared place existed for round-level helpers. TestGame already hosts FreePort, content loading and server posting, so it is the natural home. I'll move the config building there as RoundConfig, the seeded start and countdown as StartRound, plus DaubedCount, the daub-every-called-number loop as DaubCalledNumbers, and a public FrameTime constant. I could have had BingoTests call into RoundTests or kept a small base class. RoundTests' helpers are private and it sits in the "Start" collection, and a static helper class matches how TestGame is already used. So everything goes into TestGame.

Order matters in BingoTests. The RNG feature flag has to be set on the config after RoundConfig returns and before StartRound, because StartRound creates the controller and calls NewGame. Keeping that one line in the test between the two calls keeps the behaviour the same. StartRound keeps the seed assignment, the `Random.InitState` call, the 300-frame bound and the InProgress assertion exactly as before, so the seed-specific expectation still holds: the 18th call completes column 3. DaubCalledNumbers has to keep the order of checking IsCellDaubed before the called-number check, and the column/row argument order to OnCellTouched. The test's own frame loop keeps its 10000-frame limit and calls `controller.Update(TestGame.FrameTime)` before daubing. In TestGame the CardData type is fully qualified, probably to avoid a name clash, and the GameController alias isn't available there, so I write `BingoPopGame.GameController` in full.

Other changes follow from this. BingoTests no longer needs `System.Collections.Generic`, since the jackpot list moves out. `System.Linq` may still be used elsewhere in the file, so I'll leave it. TestGame gains the Generic, Linq and BingoPopGame usings. RoundTests drops its private copies and uses `TestGame.RoundConfig`, and its RunUntilRoundOver uses `TestGame.FrameTime`. ProgressTests loses its duplicated start-up and frame constant. Its remaining call sites probably switch to TestGame, but that needs a look.

No new test is needed. The existing tests have to keep passing unchanged: the first-to-bingo check on seed 27, the rejection of daubing an uncalled cell with the daubed count staying at 1 (only the free centre), and the free-daub check at (2,2). Those tests are what show the shared helpers reproduce the old per-class behaviour exactly.